When the game runs offline, the player info that is read from PlayerPrefs shows wrong values for the ticket level and the records: best score, best distance, week best, previous best and recent record. The level is read correctly, but these fields come back from their getters as nonsense instead of what was saved. For example, a saved best record of 12345 and a ticket level of 2 should read back as exactly 12345 and 2 at the title screen, before any login. They should stay correct through to the record screen.

In the offline branch that loads the user info from PlayerPrefs, mLevel is already passed through Define.EncryptInt before it is stored. mTicket, mBestRecord, mBestDistance, mWeekBestRecord, mBeforeBestRecord and mRecentRecord are assigned the raw PlayerPrefs ints. Since mLevel is stored that way, these fields are probably kept in encoded form, and getters such as GetBestRecord and GetTicket probably decode them on the way out. A raw value put into an encoded field then decodes to garbage. That would explain why the offline player is wrong at the title, before login replaces the info.

The fix that matches the existing pattern is to wrap each of these reads in Define.EncryptInt, the same way mLevel is handled. I don't want to change the getters or store plain ints, because other code probably writes encoded values into the same fields. mExp and mTicketExp are read raw and I leave them alone. They are probably plain fields, but I should check their getters to confirm. The fixed values further down, such as mTotalPlayTime, are not touched.

The test should check the title state directly rather than going straight to Home. I set mBestRecord to 12345 and mTicket to 2, start the host, and let a few frames pass. Then I assert that GetBestRecord returns 12345 and GetTicket returns 2. After that it clicks through the title to the record panel and confirms the row still shows "12,345". That catches both the offline read and the later display.